Pasting copied items can crash when the copy has no recorded original position and the delta is zero. The null check on the old position comes too late: the position is used before the check runs. Pasting should work in this case, falling back to the origin.

When `_delta` equals zero, the paste path increments `_count`, turns `_oldPosition` into a mouse point through `Snapgrid.Singleton.GetMouseFromCoordinate`, offsets that point by 20 times `_count`, and snaps it back to a grid coordinate. Only after all that does it check whether `_oldPosition` is null and default it to (0,0,0). So when `_oldPosition` is null, the null reaches `GetMouseFromCoordinate` first, which probably throws or misbehaves. The fallback only helps `GetDelta` afterward.

The fix is to move the existing null check to the top of that block, ahead of the first use. I keep the same origin default rather than skipping the paste offset, so repeated pastes still cascade from the origin. A test should paste with a zero delta and a null `_oldPosition`, then check that nothing throws and that `_delta` reflects the offset from the origin.